The static method on ManageObjectifs that builds the displayed objectives group is misspelled "CalcultaeObjectifGrp". Every caller in the objectives screens has to repeat the typo. It is hard to search for and looks careless in a public API. Several region labels in SaisieObjectifs also end in a stray asterisk ("Champs*", "Constructeur*", and others), which clutters the outline view. The wanted result is a correctly spelled method name and clean region names. Behaviour stays the same.

ManageObjectifs exposes a public static method, CalcultaeObjectifGrp(noEntite, current, an1), that returns a ManageObjectifsGroup. It returns a group with no owner when noEntite is "tous". SaisieObjectifs calls it inside a try block with either "tous" or _NoEntite, depending on a flag. Another form calls it twice with vCheckTout.Checked choosing the same way. The name is just a transposed-letter typo. I'll rename it to CalculateObjectifGrp rather than add a correctly named wrapper that forwards to the old one. A wrapper would keep the wrong name alive, and every call site is in this project and easy to update. The signature, the "tous" special case and the body stay exactly as they are, so callers only change the name.

Because it is a rename, the compiler will flag any call site I miss. I should still search the whole solution, plus any reflection or string-based lookups, for "CalcultaeObjectifGrp", and probably look at any other assemblies that reference this one. While in SaisieObjectifs, I'll remove the trailing asterisks from the region labels Champs, Membres privés, Constructeur, Valeurs and Méthodes publiques. That is purely cosmetic. No new test is really needed. Building the solution and opening the objectives screen with the "tous" checkbox toggled on and off is enough to confirm that the group is still computed as before.